After a folder or file-list load finishes, the processed and total file counters, and sometimes the progress bar, can show stale values. A progress report from the loader can arrive after the load has returned and overwrite the final counts that were taken from the load result. The final state should always match the loader's result. Any late progress report should have no effect once loading is done, for both the whole-folder load and the explicit file-list load.

Both load paths build a Progress<FolderLoadProgress> whose callback sets FilesProcessedCount and filesCount and forwards report.Percent to the outer progress. They then call loader.Load or loader.LoadFiles and copy TotalFiles, FilesProcessed and the other fields from the returned FolderLoadResult. The comment already says the result overwrites what the callback set. But Progress<T> posts its callbacks through the captured synchronization context, so a report queued during the load can run after the result has been applied. When that happens it puts a lagging count back, and possibly a lower percentage.

I plan to declare the result as a nullable local before creating the Progress instance and assign the loader's return value to it. The callback closes over that variable and returns early once it is non-null. This fixes the problem where it happens. It also avoids changing the loader or adding a flag field on the class, since the result local already marks completion. A separate boolean would just duplicate it. The assignment happens on the calling thread, and queued callbacks are posted to run later, so a report that runs after the assignment sees the result and is dropped. A report that runs during the load still updates the counters as before. Ignoring a late report also means the outer progress does not get a late percent.

The same guard goes into both the Load and LoadFiles methods, and I'll update the comment to say late reports are ignored. A test should run a load whose progress callbacks are delivered after the call returns, and check that FilesProcessedCount and filesCount equal the result's values and that no report reaches the outer progress after completion.